Add a way to start the application against an offline stub for a chosen module family, without a real COM or IP link, so the UI can be tried out or checked with no hardware. Connection messages and the equipment label should reflect this offline mode correctly.

Right now LinkName() returns either the IP address and port from prefs, when startParams.IpConnection is set, or startParams.ComPort. With an offline stub neither value means anything, so messages built from LinkName() would name a port that is never opened. I check startParams.OfflineFamily first, and when it is not eModuleFamily.Na the function returns "the offline stub". That choice also puts offline mode ahead of the IP and COM branches.

The equipment label calls commonMib.GetDetectedFamilyString(). That string probably comes from real detection, and a stub may not supply it the way a device does. The surrounding code already has a local family, which it uses to look up familyPlugIn, so I build the label from Utilities.EnumName(family) instead. This keeps the label in step with the plug-in choice in both modes.

Other parts still need work. The start parameters have to carry OfflineFamily, and family has to come from it when offline. Tests should check that LinkName() returns the stub text when an offline family is set, that the label shows the family's enum name, and that normal connections behave as before.